The sugar rush music code picks tracks by bare numbers (0 and 1), so a reader has to guess that 1 is the sugar rush music and 0 the normal gameplay music. Track selection should read by meaning instead. That makes the intent clear and keeps the ice cream pickup and the rush-ending code from drifting out of sync if track numbering changes.

When an item tagged "IceCream" is picked up, the code calls StopMusic, PlayMusic and CrossfadeMusic on gameManager.audioPlayer with index 1. This restarts that track and fades it in over one second. When the last running rush ends (--sugarRushes reaches 0), it crossfades back to index 0. The comments only say "track 1" and "track 0", so the numbers carry the meaning. I'll give the two tracks named constants on AudioPlayer, MUSIC_SUGAR_RUSH and MUSIC_GAMEPLAY, and use them here. The constants belong on AudioPlayer rather than on this class because the indices describe that player's track list, and other callers that pick music should probably use the same names.

The values must stay 1 and 0, so behaviour does not change: same restart, same one-second fades, same counter gating. Any other caller that still passes raw track indices needs a look. A test should check that picking up ice cream ends on the sugar rush track and that overlapping rushes return to gameplay music only after the last one ends.